On the mode selection screen, the highlight for the selected mode (easy, medium or hard) shows fully opaque instead of half-transparent. The selected mode should appear at roughly half opacity, as intended, so the choice reads as a soft highlight and not a solid block.

In modesel, when currentboard is 0, 1 or 2, I take the selected mode's color (easymode, mediummode or hardmode), set its alpha to 128 and assign it back. The other modes get alpha 0. The bug is that Unity's Color stores channels as floats from 0 to 1, not bytes from 0 to 255. So 128 is far above 1 and the highlight renders fully opaque. The 128 was clearly meant as half of 255.

The fix is to set alpha to 0.5f in each of the three branches. I could switch to Color32 to keep byte values, but that means converting on every assignment, and the hidden modes already use the float value 0. So staying with floats keeps everything consistent. I'll look for any other place in the file that assigns alpha as a byte value. To check the fix, select each board and confirm that the selected mode's alpha is 0.5 and the others are 0.